The wrapper classes in the VallaRel interop layer name the shared wrapper types inconsistently: some use sub-namespaces such as VallaRel.Collections.Generic and VallaRel.Common, and some use System types directly. The public signatures should all use the single top-level VallaRel namespace for these types, so that late-bound clients see one consistent surface across every generated wrapper.

In this character-metrics dictionary wrapper, CopyTo takes a VallaRel.Collections.Generic.GenericArray. The hiding GetType returns System.Type, and AsPointer returns System.IntPtr. The other wrappers are being moved the same way: ClrObject, IClrObject, Array and ICloneable go from VallaRel.Common or VallaRel.Collections to plain VallaRel. So I point CopyTo at VallaRel.GenericArray, and GetType and AsPointer at VallaRel.Type and VallaRel.IntPtr. The method bodies stay as they are. GetType still casts to System.Type, and AsPointer still returns ClrUtils.AsPointer on the wrapped dictionary, which stays under VallaRel.Common.

Those bodies now need implicit conversions from System.Type and from whatever AsPointer returns into the VallaRel types. CopyTo's cast also needs a conversion from VallaRel.GenericArray to the KeyValuePair array. I still need to confirm that VallaRel.Type, VallaRel.IntPtr and VallaRel.GenericArray exist at the top level with those operators, because otherwise this class stops compiling. I keep the DispIds (10, 22, 25) unchanged so COM clients still bind the same way. A test should build the wrapper, call GetType and AsPointer through the new return types, and check that CopyTo still rejects an object[] destination with InvalidCastException.